Image loading breaks in two ways. On the FreeImage path, a failed conversion still gets handed to the bitmap builder. On the plain stream path, the returned Bitmap stays tied to a file stream that is closed right after loading, so later use can fail. Both loaders should return an image that is valid and stands on its own.

In the FreeImage branch, the code calls FreeImage.GetBitmap on tempConvertedFIBitmap with no check, even though the conversion can yield a null handle. I want to check IsNull first, so a failed conversion leaves resultImage unset instead of passing a null handle into GetBitmap. The three FreeImage bitmaps are still unloaded afterwards, as before. Callers probably need to cope with a null result; that still needs a look.

In the stream branch, new Bitmap(stream) keeps reading from the stream for its whole life, and the finally block closes tempReadFileStream. The returned image is therefore left pointing at a closed stream. I could keep the stream open, but then the file stays locked and the stream has no owner. Instead I copy into a new Bitmap(tempStreamBitmap) and dispose the stream-backed one inside a using block, which cuts the dependency. A test should load a file by path, then draw or save the result and delete the file, all without errors.